The comment above the block that copies form controls into BusObject (probably in DataZFormu) is misleading. It says the controls are read through explicit casts, so a control whose XAML type changes would throw InvalidCastException at run time instead of failing to compile. The statements below it contain no casts; they read members such as Key, Kod, Text, Hodnota and Datum straight off the named fields. Maintainers who trust the comment will misjudge what happens when a control type changes. The comment should describe only what the code does, and keep the useful notes.

The block reads each control straight from its field: this.txtEKodyKapitola_id.Key, this.txtFormaDotace.Kod, this.txtRok.Hodnota, this.txtDatumVypracovani.Datum and so on, each assigned to BusObject. Nothing in these statements casts. Yet the comment says the casts are explicit, that a mismatch with the XAML throws InvalidCastException at run time, and that txtEKodyKapitola_id is "cast to" AvCiselnik and txtFormaDotace "cast to" DropDownComboBox. Since each member is accessed on a typed field, a type change would probably show up as a compile error, not a run-time one. That is the opposite of what the comment warns. I won't claim that outright without checking how the fields are declared, so I'll leave the failure mode out of the comment rather than replace one guess with another.

I'll keep the parts that are true and worth having. The first is the warning that DataDoFormu, DataZFormu and initRights have to change together when a field is added, removed or renamed. The second is the note that two lookups differ from the rest. I'll reword that note in terms of what the controls are, not how they are cast. txtEKodyKapitola_id is an AvCiselnik and txtFormaDotace is a DropDownComboBox. Both are WinForms controls inside an AbsWindowsFormsHost, while the other lookups are CYVETOCiselnik controls. That says how those two controls differ from the other lookups, and it stays true whatever the fields' declarations turn out to be.

Only the comment changes. The assignment statements stay exactly as they are, so runtime behaviour doesn't change and there is no test to write. The other two methods the comment names may carry a similar note about casts. They probably deserve a look for the same error, but I'm leaving them alone here.